The pie-progress drawing code is cluttered with casts to double that the compiler's own conversions already cover, which makes the angle and edge-point maths harder to read. It should be tidied so the intent is clear while the rendered bitmap stays exactly the same.

The code computes newAngle, the dark angle in degrees clockwise from the top, as 360 minus the truncated 360 times percent, with 360 explicitly cast to double. It then places the arc point using Sin and Cos of newAngle times the degrees-to-radians factor, with newAngle also cast to double. In the Sin and Cos calls the cast does nothing: an int times a double literal is already a double. In the newAngle line the cast matters only if percent is not a double. I believe it probably is a double, but I still need to check its declaration. If it were a float, dropping the cast would switch to float multiplication and could change the truncated angle at boundary values.

I am only dropping the casts, not rewriting the formula, so the arithmetic stays the same. The related HSV conversion code gets the same kind of tidy-up, and the tile-iteration code inlines its array copy. A test should pin newAngle, for example 270 at 0.25 and 360 at 0. It should also pin the arc endpoint coordinates in arr, so the polygon clipped to the 20 px square stays identical.